The TireShop script is hard to follow because its coroutines have cryptic names. "standa" and "Gpark" say nothing about what they do. The velocity reset is also written more verbosely than it needs to be. Make the names describe what each coroutine does and tidy that line, while keeping the tire-shop behaviour exactly the same.

When the car hits the object named "TirePoint", OnCollisionEnter stops the Rigidbody and hides Controls. It shows TireShop1, then starts several coroutines. One of them, standa, waits zero seconds and then enables the Animator on stand and on changer. Later, Gpark shows the gopark object for three seconds and hides it again. Neither name tells a reader this. I'm renaming standa to enableAnimators and Gpark to GoPark so each name states its job. I'm also replacing new Vector3(0, 0, 0) with Vector3.zero, which gives the same value and reads more plainly.

Each coroutine is started by calling the method directly, not by a string name. That means the compiler will catch any call site I miss, and there is no StartCoroutine("standa") form that could silently fail. It's still worth searching the project for the old names in case something outside this file refers to them by string. The timing and the order of StartCoroutine calls in the collision handler stay as they are. A quick play-through should confirm that the animators enable on contact and that the go-park prompt appears and then hides after the tire change, just as before.